When a booth is edited and the new type or prepaid balance fails validation, the running softswitch's booth object has already been changed, but the stored booth record has not. An error message appears and the edit is abandoned, yet the live booth now has a different type or balance, including a zeroed balance on a switch to postpaid. The live booth should only take on the new type and balance once the edit has passed every check, so that it always matches the stored record.

Right now, in the block that reads the radio buttons, `m_objBooth.BoothType` is set, and so is the live object from `objMain.softswitch.GetBoothObjectByName(BoothName)`. For postpaid, the live `PrepaidBalance` is set to 0. For prepaid, it is set from `decimal.Parse` of `txtbalance`, rounded to `CMain.decimalpoint`. All of this runs before the balance input is checked further down, and that check shows a MessageBox and returns. So a failed check leaves the live booth changed. The parse can also throw on bad text before the check is reached.

My fix is to leave only the `m_objBooth` assignments in that early block. I'll move the live-object updates to a point after the last error-and-return check, just before the code that looks the live booth up by its old name. For the prepaid balance I'll copy `m_objBooth.PrepaidBalance` rather than parse the text box a second time. That keeps one source for the value, which the later `rdprepaid` block probably already sets after validation. I still need to confirm that this block rounds the value the same way the old inline parse did. I'll keep the old name in the lookup, since renaming happens later.

The duplicated `m_objBooth.BoothType` assignments in each branch are redundant but harmless, so I'll leave them. A test should pin down three things. First, choosing prepaid with an invalid balance leaves the live booth's type and balance unchanged. Second, choosing postpaid when a later check fails leaves the live balance as it was. Third, when the edit succeeds, the live booth's type and balance equal the stored record's, with postpaid giving a balance of zero.